The mission assistance code, and the mission code around it, is hard to read because of noise that does nothing. Lambdas cast values to the type they already have. A string is cast to object before it is logged. Every event subscription and unsubscription wraps the listener in an explicit delegate constructor. I'd like this code stripped back to its plain form so the intent is obvious at a glance. Behaviour must not change: the same loot candidates are picked, the same warning text is logged, and listeners are still attached and detached correctly.

Today the candidate list for assistance is built from the current prizes and the current capsules. Each `FindAll` lambda casts `x` to `LootBase` before passing it to `m_loot_objective.is_target`. The no-candidate warning casts its concatenated string to `object` before calling `Debug.LogWarning`. The subscription code and `release` both build `new System.Action<ObjectiveBase>(...)` and `new System.Action<int>(...)` around the listener methods. None of this changes behaviour. Prize and capsule types probably already derive from `LootBase`, so they convert implicitly to `is_target`'s parameter. I still need to confirm the element types of `get_current_prizes` and `get_current_capsules`, because if either is not a `LootBase` subtype the cast carries weight and dropping it would fail to compile. A string passed to `LogWarning` reaches the same object-taking overload either way.

I'll write the listeners as method groups instead of explicit delegates. The compiler creates an equivalent delegate, and delegate equality depends on target and method, not on the instance. So the `-=` in `release` still removes exactly what the `+=` added, and an unsubscribe without a matching subscribe, when `SpawnCount` has reached `SpawnMax`, stays a harmless no-op. I'm keeping the `Select(x => x as LootBase)` projection because it is what feeds the `List<LootBase>` constructor and `AddRange`. The filter on zero `Utility` and the branch that keeps the count when no candidates exist stay as they are.

The same cleanup applies to delegate wrappers in the mission manager and mission generator, so the codebase reads consistently. A test should check that candidate selection gives the same set as before, including skipping capsules with zero `Utility`. It should check that the warning text is unchanged, and that after `release` neither the objective progress nor the grab attempt listener fires again.